Building joint nodes for a macro that refers to other macros fails when a referenced macro can't be resolved. This includes a macro that refers to itself before it is registered. Resolution should tolerate self-references and skip missing ones rather than passing nothing into the build.

In the loop over referencedMacros, each name goes straight to getMacro, and whatever comes back is handed to Build(mac, ...). When getMacro returns null, Build receives a null macro. That happens for a name that isn't registered yet, which is probably the common case for a macro naming itself while it is still being set up. I'll resolve each reference first. If lookup returns null and the name equals mac.name, I fall back to mac itself. Otherwise I skip the entry instead of adding a node built from null. Skipping means the returned list can be shorter than referencedMacros, and callers probably need a look in case they assume the two line up by index.

The registration path has a related gap. It returns early whenever macRef already contains mac.name, even if the stored value is null. That means a placeholder null entry can never be replaced by the real macro. I'll make the early return require a non-null stored value, so a null slot gets overwritten. Tests should cover four cases: a self-reference resolving to the macro itself, an unknown reference being dropped without error, a pre-existing null entry in macRef being replaced, and a real existing entry still short-circuiting.